The bullet wall-collision branches contain self-assignments like velocity.X = velocity.X and velocity.Y = velocity.Y. They do nothing, but they read as if velocity were being adjusted on impact, which misleads readers. The dead statements should go, with collision behaviour left exactly as it is today.

When getTileAt at the position offset by velocity on one axis finds a Wall, each branch does three things. It assigns one velocity component to itself, recomputes angle with Info.angleBetween, and in most places adds a BulletDestroy animini. The self-assignment is a no-op. It was probably once meant to reflect or negate the component, but as it stands velocity is unchanged. I am not going to turn it into a reflection now, because that would change how bullets behave. The task is only to stop the code implying something it does not do.

The same pattern appears in the other bullet classes too. That includes the parenthesised form velocity.X = (velocity.X) and the branches that test with "as Wall != null" instead of "is Wall". I remove the no-ops there as well so all of them stay consistent. I leave the angle computation, the animini additions and the move() calls untouched. Because velocity was never modified, angle gets the same value it got before. A test only needs to pin down one thing: a bullet hitting a wall ends up with the same velocity, angle and BulletDestroy spawns as it did before the cleanup.